The EngineRatioScanner readiness test writes a temporary game directory and never removes it, so every run leaves a directory tree behind on disk. The test should clean up after itself once Program.Main has consumed the directory, without changing what it asserts.

Right now the test passes the result of Write(...) straight into Program.Main, so the directory path is never kept anywhere and nothing can delete it afterwards. Write presumably creates a fresh temporary directory with the resources and the two parts, "a" and "b". Repeated runs probably pile these up. I'll hold the returned path in a local called root, hand it to Program.Main as before, and then remove it recursively with Directory.Delete(root, true), because it holds files and possibly subfolders.

The later assertions read EngineRatioScanner.IsReady and Ratios, which look like static state filled in during the run. Deleting right after Main returns should therefore be fine, but whether anything reads the disk lazily afterwards still needs a look. I could wrap the body in try/finally so a failed Main assertion still cleans up. For now I'm keeping it linear to match the surrounding tests. The assertions stay exactly as they are.